The AxisEnumerator nested in HardwareJoystickMap.Platform_OSX_Base keeps its native field handles under mixed names. Most follow the NativeFieldInfoPtr_<Name> pattern: CurrentAxis, Version, Owner. The state field's handle is instead called valueFieldInfoPtr. That name says nothing about which field it points at, and it is easy to mix up with the handles of the same kind in neighbouring wrapper classes. The state handle should be named like its siblings so the wrapper reads consistently. The field it resolves and the accessors built on it must behave exactly as they do now.

In the AxisEnumerator static constructor, the class pointer is resolved and each field handle is fetched with IL2CPP.GetIl2CppField by its native name. Three of these land in NativeFieldInfoPtr_CurrentAxis, NativeFieldInfoPtr_Version and NativeFieldInfoPtr_Owner. The fourth, for "WQZpTCgmvtqOUKxodgfsEPCDcNvT", lands in a static named valueFieldInfoPtr. The int property that reads and writes through il2cpp_field_get_offset in the other part of the partial class uses that handle. Nothing is functionally wrong. The name simply breaks the pattern, and "value" hides that this is the enumerator's state.

I am renaming the declaration to NativeFieldInfoPtr_State and the assignment in the static constructor to match. The native field name string stays exactly as it is, because that string is what actually binds the handle. I am not touching the method token lookups either: the comment warns they must match the loaded assembly exactly. The same cleanup is happening elsewhere, for example bufferFieldInfoPtr becoming NativeFieldInfoPtr_Binding, so the naming lines up across the wrappers.

Since the class is partial, every use of the old name has to change together. That includes the getter and setter in the other file that compute the field address, or the build breaks. I should search the project for any remaining valueFieldInfoPtr references scoped to this enumerator. The compiler catches misses, so a build is the main check. A useful test sets the state property and reads it back, confirming it still hits the same offset.